After the video list window is closed and opened again, the main camera can stay off while the panel shows. The window should come back exactly as it did the first time, with its panel active and the main camera enabled, however often it is reopened.

The method that reads UIData as a list of VideoInfo and calls CreatePanelList also sets mainCam from Camera.main every time it runs. It runs again on every reopen, because UIManager passes the data before ShowView. Camera.main only finds a camera that is enabled and tagged MainCamera. If hiding the window turns that camera off, which is probably what HideView does, the second lookup returns null. The window then loses its handle on the camera and cannot turn it back on.

I will look the camera up only while mainCam is still null, so the first reference is kept across hide and show. Tracking the camera some other way is not needed, since the window already stores the reference. A test should build a camera tagged MainCamera and a panel with btn_thumb and btn_back. It should run update, show, hide, update, show, then assert that the panel is active and the camera is enabled.